The weapon code clutters its null and lifetime checks on Unity objects with explicit `(bool)` casts. Unity already lets an object be tested directly in a condition, so the casts add noise. Readers have to wonder whether the cast means something more than the usual destroyed-or-null check. The wanted outcome is plainer conditions that behave exactly as they do now.

In `Weapon` there are three such casts. The first guards hiding the `Railing` child found with `includeInactive: true`. The second is the `gun` check in the fire path, combined with the fire-mode, `autoInput` and `alwaysAllowHoldToFireGun` conditions. The third is the `meleeWeapon` check next to `!autoInput`. Each of these is a `UnityEngine.Object` reference, probably a component, and Unity's implicit bool conversion already does what the explicit cast does. It returns false for a real null and for a destroyed object. Dropping the cast keeps that semantics. Swapping to `?.` would be different, though `!= null` would not. `!= null` would change nothing for a destroyed object that compares equal to null, but `?.` skips Unity's overloaded check, so I'm avoiding those forms.

The same cleanup runs through `WeaponHandler` for pickups, rigidbodies, guns, `InvertThis` and hand joints, so the style stays consistent. Nothing about short-circuit order in the compound conditions changes. A test should confirm three things: a destroyed gun or melee weapon still blocks firing and attacking, and a missing railing child is tolerated.